In the Excel integration's check-out and new-release handlers, the string that tells ST_FileClose how to close the workbook sits in variables named str and str1. These names say nothing about their purpose, so a reader has to look back at the literal to understand the close call. I want the variable to say plainly that it is the save option. Behaviour must stay exactly the same.

Both handlers build a file description through NewRecordList and ST_SetUpFileDescription. Each then sets a local string to "NoSave" and passes it by reference to STGlobalVars.ST_FileClose, which closes the workbook and discards unsaved edits so the vault can replace the file. After that, one handler calls CheckOut and the other calls NewRelease. The locals are named str and str1. Nothing requires str1 to differ from str, since the two live in separate methods. Nothing is actually wrong at runtime. This is purely about readability, and it matches the renaming being done elsewhere: flag4 becomes checkInEnabled, and exception1 becomes ex.

I'll call the variable saveOption in both methods. Each lives in its own method, so the same name is fine in both, and it reads the same at both close calls. I'm keeping a separate variable and not inlining the literal, because ST_FileClose takes the argument by ref and needs an assignable location. I'm leaving the existing comment about "NoSave" as it is. The value and the call order do not change, so no caller or test needs to be touched. The only thing worth confirming is that the project still builds. It's probably also worth a quick look for any other place in this file that still passes ST_FileClose a vaguely named local.